The game screen controller is hard to read because it spells out UnityEngine types in full, for example global::UnityEngine.GameObject, global::UnityEngine.Input and global::UnityEngine.AnimationPlayMode, and writes Assets.Scripts.FenceDrawer with its full namespace. Elsewhere in the same file, types such as KeyCode are already written plainly, so the style is inconsistent. This is part of a wider tidy-up of the UI controllers. The wanted result is shorter, consistent type names that match the rest of the codebase, with no change at all to how the game screen behaves.

GameController manages the in-game screen. It holds the three star GameObjects and their StarHolder wrappers, a FenceDrawer, the tutorial controller and a reference to scenery it may disable. Many of these declarations and calls use the global::UnityEngine prefix: the GameObject array and fields, the StarHolder constructor parameter, the AnimationPlayMode.Stop argument, Input.multiTouchEnabled in EnteringScreen, Input.GetKeyDown in Update, and the GameObject.Find calls for the stars and the scenery. Yet the Update method already writes KeyCode.Escape unqualified. That means UnityEngine is almost certainly imported at the top of the file, and the prefix is just noise.

The change I want is purely textual. Every global::UnityEngine.X becomes X, and Assets.Scripts.FenceDrawer becomes FenceDrawer in both the field type and the constructor call in OnLoad. The sibling controllers are getting the same treatment. GameWonController drops its global::UnityEngine.GUIText, GameObject and Vector3 prefixes, and LevelEditor drops the Assets.Scripts.Engine prefix on LevelDataCreator. Keeping GameController in step keeps the controllers consistent with one another.

I am deliberately leaving some qualified names alone, such as Assets.Scripts.UI.Controllers.TutorialController and the IScreenController base. Shortening those would require confirming that the right namespace is imported or enclosing. The same check applies to FenceDrawer: I need to confirm it resolves without its Assets.Scripts prefix, probably through an enclosing namespace or a using directive. If it does not, the file will not compile, and that failure is loud rather than silent. The alternative would be to add using directives wholesale or a type alias. That is more churn than this cleanup warrants, when the existing imports already make KeyCode resolve.

The one real risk in dropping global:: is name resolution. That prefix guarantees the UnityEngine type is chosen even if something closer in scope shares the name. If the project defines its own Input, GameObject or AnimationPlayMode type in a namespace visible here, the short name could bind to that type instead, or become ambiguous. An ambiguity produces a compiler error, which is fine. A silent rebinding is the case to worry about, so I should search for any project type with those names before trusting the build. Object is the classic clash with System.Object, but this file does not use it, so that clash does not arise here.

Nothing else in this file needs to change. The StarHolder logic stays the same: it computes the countdown animation speed from the clip length and plays with AnimationPlayMode.Stop. The escape handling that loads the Pause page is unchanged, and so is the logic that finds and deactivates "Scenery". Callers see the same public methods, EnteringScreen, OnLoad and Update, with the same signatures, apart from the spelling of the StarHolder parameter type, which is private anyway.

For verification, the build has to compile cleanly, and the compiled behaviour should be identical. In play, I should check four things. The three stars are found by name and animate their countdown. Multi-touch is off on entering the game screen. Pressing Escape while playing goes to the pause page exactly once. The scenery object is found and hidden in the branch that disables it. Automated tests here are probably thin, so a quick manual pass through a level is the practical check.